The map adjust windows misbehave under Mono. If I type a number into the adjust box and press apply, the cells can get the previous number instead of the one on screen. On the target AFR map, applying a set to a few cells also quietly changes bytes in cells I never selected. The map shows only one decimal, so rewriting every cell from what it shows moves stored values slightly. Applying must use the number actually shown in the box, and it must change only the selected cells' bytes. Otherwise tunes drift without anyone noticing.

Right now the tests set NumericUpDown1.Value directly, and the apply code reads Value: mapadjust1 passes CInt(Value) and mapadjusts2 passes Value. Setting Value skips the path a user takes, which is typing into the box. Under Mono a NumericUpDown can keep Value at the last number applied when a character has been typed since. A user who types 5 and clicks the button can get the old number. So I'll have apply read the box's Text. If it parses, I clamp it to Minimum and Maximum. If it doesn't parse, I fall back to Value. Both adjust classes should go through this one helper. The tests should then set Text, as in "5", "2" and "7.5", so they follow what a user does.

The AFR problem is separate. spark2form writes every one of the 252 cells back through pagebyte(CDbl(Buttons(i).Text)). afrtargetmap converts with (value - 10) / 0.0392. One byte is 0.0392 AFR, finer than the one decimal shown, so a cell's shown text usually doesn't map back to its stored byte. Every write therefore nudges unrelated cells. I'll give pagebyte the stored byte as well. In afrtargetmap, if the value formatted to one decimal matches cellvalue(stored) formatted the same way, it returns stored unchanged. The ignition map's half-degree steps round-trip exactly, so its override can ignore the new argument. Any other subclass overriding pagebyte needs its signature updated; that still needs a look.

Edge cases: a set below 10 on the AFR map is still held at 10.0, which stores byte 0. Text that fails to parse, such as an empty box, falls back to Value rather than throwing. Typed text beyond the limits gets clamped, as the control would do itself.

The combined ignition and AFR test should become two. The ignition test checks that 7.5 degrees stores 55 at cell 41. The AFR test snapshots page 8 before dragging, then applies 5. It expects cell 41 to show "10.0" and the page to equal the snapshot except for the selected cells, probably 40 and 41, now 0. That catches any stray rewrite that the old single-byte assertion missed.